This activity helper doesn't compile because the attachment type reference resolves to the wrong thing. Separately, an activity scheduled without any contact should fall back to the current user's own contact record, but the link lookup seems to find nothing, so the activity is saved unlinked.

Inside this routine there is a local variable named `act`, the activity, used for example in `act.Attachment = att`. VB is case-insensitive, so the `Act.Framework.SupplementalFiles.AttachmentMate.Action` argument to `CreateAttachmentFromFile` binds to that variable instead of the namespace. Renaming the local would touch many lines. Rooting the reference at `Global.Act` fixes the binding with no other edits.

The fallback when `act.Links.Count = 0` calls `LocalCompanyWide.SelectMates` with `connexion.LocalUser.Guid`. That is probably the user's own ID, not the ID of the user's contact record. If so, the lookup returns nothing, indexing `(0)` throws, and the empty Catch swallows the error. The activity is then saved with no links, which is exactly the silent failure the comment warns about. Passing `LocalUser.ContactID` matches how other helpers fall back to `CurrentUser.ContactID`. The swallowing Try stays, so a missing contact still degrades to no links. A test should schedule an activity with no contacts and check that it is linked to the current user's contact. It should also check that an attachment is created with the `Action` mate.